The Monte Carlo calibration algorithm has three problems. First, when a project file also holds CLHR settings, its MAXITER, ERROR and SEED can be picked up instead of the Monte Carlo ones, because the reader takes the first matching element anywhere in the document. Second, a number of best solutions larger than the iteration group size is accepted, although it makes no sense. Third, when the search range is widened between groups, the widening is capped by the current bounds rather than by the user's original bounds. Each setting should come from its own section, invalid combinations should be rejected, and bounds should stay within the user's limits.

The parameter reader first finds the MCAPARAMETERS node and returns early if there is none. After that it looks up MAXITER, ITERGROUP, NBEST, COEFRANG, ERROR and SEED with xmlDoc.GetElementsByTagName, so the search covers the whole document. The existing comment already warns that MAXITER, ERROR and SEED are also names CLHR writes. If the CLHR block comes first in the file, the Monte Carlo run quietly takes the CLHR iteration count, error and seed. I will keep the first element of the MCAPARAMETERS lookup as an XmlElement and run every lookup from it. XmlElement.GetElementsByTagName only searches descendants, so this fixes the mix-up without changing the tag names or the file format. I will also update the comment so it describes the scoped lookup.

The validation method already rejects mBest of 3 or less and checks that mRangeCoef lies between 0 and 1. It never compares mBest with mIterGroup. The best solutions are picked from each group, so asking for more of them than a group holds cannot work. I will add a check that sets a message when mBest is greater than mIterGroup. The message should refer to ITGR, the name users know. The checks overwrite result one after another, so only the last failing check's message is kept. That matches how the method already behaves, and I won't change it here.

The bounds problem is in the range update. Inside the loop, rangp[k] is Max[k] minus Min[k]. The code stores Max[k] in temp and Min[k] in temp2, widens Max[k] by rangp[k] times RangeCoef, and then compares the new Max[k] against temp. Since temp is the current Max, any positive widening goes past it. The cap then probably sets it straight back, so the range can only shrink or stay the same and never grows back toward the user's limits. What the cap should do is stop the bounds from going outside the range the user gave.

For that I need a copy of the original bounds that the loop never changes. I will add MinIni and MaxIni fields and fill them from minValues and maxValues at the same point where Min and Max are set. They must be separate arrays from Min and Max, because those two are changed during the run. In the update, temp and temp2 will read from MaxIni[k] and MinIni[k]. The rest of the widening logic stays as it is. I still need to check that the Min side uses temp2 in the same way, and that no other place reads temp as the current bound.

Tests should cover three cases. First, a document where a CLHR block with different MAXITER, ERROR and SEED comes before MCAPARAMETERS; the algorithm must read the MCAPARAMETERS values. Second, validation must return a message when NBEST is greater than ITERGROUP and must accept NBEST equal to ITERGROUP. Third, after a group narrows the bounds, a later widening must be able to grow them again but never past the original minValues and maxValues.